Salary slip printing can pick the wrong month, or fail, when the application runs under a culture whose date format differs from what SQL Server expects. The salary month passed to the salary slip lookup should arrive as a real date, whatever the client's regional settings.

Right now the call to the ZSalarySlipPrinting stored procedure adds @salaryMonth as SqlDbType.VarChar but assigns it dtMonth, a DateTime. So the client turns the date into text, using whatever culture it runs under, and SQL Server then has to convert that text back into a date. On a machine with day-first formatting the day and month can swap silently, or the conversion can fail outright. Declaring the parameter as SqlDbType.DateTime sends the value as a typed date, so no text is involved. I prefer that over formatting dtMonth into an invariant string myself, because that would keep a fragile conversion on the server.

The procedure's own declaration of @salaryMonth still needs a look. If it is a varchar, the server will do the conversion instead, and the procedure should be changed to take a date. A test should run the slip lookup under a day-first culture for a month where the day is 12 or less, and check that the returned rows belong to the intended month. The missing finally block around the connection is a separate issue, and I'm leaving it alone here.